The view models still import namespaces that are being retired, namely QuataTix.UI.Desktop and in places QuataTix.UI.DX, along with Prism.Commands imports that nothing uses. Once those namespaces go away, the project stops compiling. The view models need to build against the shared DravoNia UI types alone, with no dead imports.

This view model file opens with using directives for QuataTix.UI.Desktop and Prism.Commands. The desktop types it needs come from DravoNia.UI.Desktop now, and the wider effort is dropping the QuataTix.UI.Desktop and QuataTix.UI.DX namespaces across the view models. Once those namespaces are gone, any leftover import of them is a compile error. The Prism.Commands import looks unused here, probably because commands come from elsewhere, so it can go in the same pass. The smallest fix for this file is to delete the two directives. It already relies on the surviving Prism.Windows imports, and nothing else in it needs rewriting.

Other files need more than import cleanup. One swaps QuataTix.UI.Desktop for DravoNia.UI.Desktop. The card and edit view models also move to the renamed node API: Socket and Connector replace Prev and Next, Destination replaces Outlet, ConnectingOption.AsSameGroup and AsDifferentGroup replace Branch and Intrude, and TryConnectTo takes its arguments in a new order. I should check that no type in this file was resolved only through QuataTix.UI.Desktop or Prism.Commands, such as DelegateCommand. The test is simply that the solution builds with those namespaces absent.